InterpolateKriging gives wrong interpolated values. The sample-to-sample matrix uses the exponential variogram 1 - exp(-d/L), but the right-hand side uses plain target distances. The two sides should use the same variogram so that the weights, and the estimates built from them, are consistent.

Right now InterpolateKriging builds the matrix from the variogram 1 - exp(-d/L) between sample pairs, using correlationLength as L. It then fills the right-hand vector with the raw Euclidean distance from the target (x, y) to each sample. So the system mixes units: the left side is bounded below 1, while the right side grows without limit with distance. The weights from MatrixInvert and MatrixVectorMultiply have no meaning, even after they are normalised by their sum. The fix is to apply the same transform to the target distances, so vector[i] becomes 1 - exp(-dist/correlationLength). I am keeping the sum-normalisation in place of a Lagrange constraint, and I update the doc comment to say "target variogram values".

Edge cases stay as they are. Duplicate sample positions still make the matrix singular. A correlationLength of zero would divide by zero on both sides. A test should check that querying exactly at a sample location returns that sample's value. It should also check that a symmetric layout gives equal weights.